The start tests in StartTests do not run cleanly unattended. An error during the start raises a message box that waits for a click, so the run stalls. The helper that answers the activation dialog with Cancel is fragile. The resource assertion does not refer clearly to the application's Demo resources. These tests need to finish on their own and check the right objects.

Right now an error raised by the code under test ends up in a message box, which blocks the test run until someone clicks it. The `sf` module probably already has a `consoleDebug` switch that sends errors to the console. I will set it in a constructor on StartTests so that every test in the class gets it before anything runs. The timer that cancels the activation dialog loops directly over Application.OpenForms and calls cmdCancel.PerformClick. When that closes the form, the collection can change while the loop is still walking it. It also depends on the cmdCancel control being reachable from the test and on how its click handler behaves. I will loop over a copy of the forms instead and set DialogResult to Cancel. That ends the modal dialog the same way a user's Cancel does, without going through the button.

Inside the test assembly, `My.Resources` probably resolves to the test project's own My namespace rather than the application's. I will write the full name ValreRa.My.Resources.Demo so that Assert.Same compares against the right ResourceManager. The test still has to confirm that sf.ValreRaViewer is true, that rm is the Demo resource manager, that the main title matches, and that the port and device ID are set.